This view model in Ignition.Core pulls in WPF namespaces (System.Windows, System.Windows.Controls) and a pile of Common and Ignition namespaces it apparently no longer needs. That ties the core library to Windows desktop assemblies, which matters while the core is being made to build and run on non-Windows hosts such as the Mac program. The file should depend only on what it really uses.

The file's using block drags in Common.BaseModels, Common.Config, Common.Constants, Common.Models, Common.Services, Ignition.Core.Services and Ignition.Core.Interactivity.InteractivityItems. It also brings in System.Windows, System.Windows.Controls and a static import of Common.Config.IgnitionConfig. I believe none of these are referenced by the view model's code any more, so I'll drop them. The WPF ones matter most: as long as any core file names System.Windows, the core can't shed its desktop dependency. Other files are going the same way. The generic device code stops calling MessageBox.Show and asks the prompter through PromptUserYesNo instead. Several communication files lose TaskServiceConsumer, UpdateApiReference and similar imports.

I'm keeping Common.Extensions, Common.Interfaces, Ignition.Core.Interfaces, Newtonsoft.Json, NonWindowsCommon, the Reactive namespaces and the ReactiveWait alias. Microsoft.Win32 also stays, and it still needs a look: if it is only there for a WPF file dialog, it is another Windows tie. The static IgnitionConfig import is a trap, because it lets members be used unqualified. I have to confirm by compiling that no bare member from it is still used. A test fixture composes the Mac program, with HOME pointed at a fresh folder so no saved machine settings are read.